The views carry placeholder local names like tmp, myval and str, plus redundant casts and stray semicolons. This makes the form code hard to read and review. Rename these locals to say what they hold and tidy the leftovers, without changing any behaviour.

In the settings form's loading loop, each GeneralPurposeSettings_0001 name is split on '.' into a local called tmp. Rows are skipped unless there are exactly two parts and the first equals the form's Text. The second part then fills the first cell. The name tmp hides that these are the group and setting parts. I'll rename it nameParts and keep the comparison, the length check of 2, and the indexing exactly as they are. The other views get the same treatment: myval becomes threshold, current or retries, str becomes viewName, and cell2/cell3 become digitizeCell/invertCell.

This is a pure rename, so the risk is missing one use of the old name. The compiler catches that. A pattern variable name clashing within its scope would also be a compile error. Nothing else needs changing. A useful test is that a form only lists settings named "<its Text>.<name>" and shows the part after the dot.